In the multi-project scheduling code, activity orderings come out wrong for every project except the first. The running time accumulated across activities nearly doubles at each step, and the restart of an ordering pass resets the wrong rows. Orderings and cumulative times should be correct for every project.

Inside the loop over project j, each activity from precedenceRelationsPrPre gets its mode and duration from KtheModin, and h is meant to be the cumulative duration stored in rendAct[act, 2]. The statement `h += h + adur` adds h to itself and then the duration, so the sum grows roughly geometrically instead of by adur. It should just add adur. Separately, prkt is the row offset where project j's activities begin, yet the restart check compares ki only to projectInfoPr[j,1], and it resets act to 0. For j > 0, ki can already be at or past that count, so the restart can fail to fire. Even when it does, act = 0 would overwrite the first project's rows in vAct and rendAct.

I am keeping the existing structure and making both things relative to prkt: the bound becomes prkt + projectInfoPr[j,1], and act resets to prkt. For j = 0, prkt is probably 0, so behaviour there only changes through the h fix. Where h is initialised per project still needs a look. A test should use two projects and check that rendAct rows for the second project hold correct cumulative times and leave the first project's rows intact.